On Mono, two things in the main window go wrong. After the setup dialog is saved, the entry fields are not refreshed correctly, and a value the user had typed into a field that stays active can be lost. Using table preview and table print one after the other is also unreliable: a print after a preview may not reach the printer. Both should work on Mono as they do elsewhere.

Today Form3_Setup calls Form1.CheckLabels itself while it is still open. Under Mono, a modal dialog makes every input of the owning window report itself as disabled. CheckLabels therefore probably sees all fields as off and clears text it should keep. I will remove that call from the setup form and call CheckLabels in BT_Setup_Click once ShowDialog returns, when the Enabled states are real again. A SettingsTests case should type into TextBoxX_F1 and TextBoxX_F6, turn F6 off in setup, and check that F6 is disabled and empty while F1 still holds its text. The cleanup should also reset F1.

For printing, BT_PagePreview_Click and BT_TablePrint_Click share PrintDocument1. Mono's preview and print dialog leave their own PrintController on that document, so whichever job runs next inherits it. Resetting the controller in the handler just before each job is simpler than trying to undo it afterwards, and it covers every order of use. The test should drive the real buttons. Preview with 60 rows gives 2 pages, print adds exactly one CUPS job, and a later preview with no rows gives 1 page without adding another job.